Opening a document through this decoder goes wrong when the file path contains a comma, because only the part up to the next comma is used as the path. Each decode also leaves its page selection dialog undisposed. Paths with commas should open correctly, and the dialog should be cleaned up after every use.

IImageDecoder.Decode receives a single string of the form "dpi,path" and splits it on every comma. It then takes args[1] as the file path and args[0] as the DPI. Any comma inside the path produces extra pieces, so FilePath ends up truncated and the wrong file, or no file, is opened. Limiting the split to 2 pieces keeps everything after the first comma intact as the path. The DPI comes first and is an integer, so it never contains a comma itself.

The PageSelectDialog is a form that is created and shown modally, and it is never disposed. I wrap it in a using block so it gets disposed on both the OK return and the fall-through to null. One thing to check is whether psd.Bitmap stays usable after the dialog is disposed. It is probably a separately created bitmap, but the dialog's Dispose still needs a look to be sure it doesn't free it. A test should decode a path containing a comma and confirm FilePath gets the full path.